The shared library's root namespace has been renamed from CalvoMex to EZMetrology, so MyPod no longer compiles against it. Every MyPod file that refers to the old namespace needs to resolve against the renamed one. Library behaviour itself stays the same.

This settings file sits in MyPod.Model.DeviceSettings.DefinedSettings. It imports several CalvoMex namespaces: EZAnything, EZAnything.Data, Data.DynamicSettings, DataTypes, Enums and Data.Models.EZDevice. The referenced library now publishes those types under the EZMetrology root, so each of these imports fails to resolve. The namespace segments below the root appear to be unchanged, so I only swap the root and keep the rest of each import as it is, including its order. The MyPod.Enums, SettingInfos and System imports stay untouched.

The same rename runs across many sibling files. Those fixes cover fully qualified type names such as EZMetrology.EZAnything.Data.Models.Measurement and aliases like Key and EZConnType. One other file uses a static import for EZDevice, which I am turning into a normal namespace import. I still need to check that nothing in this file relied on that static form. A full build is the real test: no unresolved CalvoMex references may remain, and the EZMetrology.Enums and MyPod.Enums imports must not create ambiguous type names.